The service fails when it runs under Mono on Linux. Finding the folder it runs from assumes Windows backslashes, so a path with forward slashes breaks it. When it starts a helper program, any backslashes in the arguments, such as Windows-style paths, are taken as escapes and do not arrive as written. Both should work on Mono, with paths and arguments reaching the helper unchanged.

Separately, the newer classes that share these globals expect the per-CM configuration sections under their shorter name, so the field needs that name.

getExecutablePath takes the assembly location and cuts it at `LastIndexOf('\\')`. Under Mono the location is a Unix path with only forward slashes. The index is then -1, and `Substring(0, -1)` throws. Searching for the last of either separator with `LastIndexOfAny` handles both platforms and keeps the Windows result exactly as before. I prefer that to `Path.GetDirectoryName`, because it leaves the return value's shape unchanged for callers that append to it.

The process launcher passes `arguments` straight into `ProcessStartInfo.Arguments`. Mono splits that string the way a Unix shell does, so each backslash escapes the next character and a path like `data\file` loses its separators. Doubling every backslash before assigning it makes them arrive as written. The replacement is unconditional, though. Whether the same string still reaches the program correctly under Windows .NET, which treats lone backslashes literally, needs a look. So do callers that put a backslash before a quote on purpose.

The public field `CmIniSections` becomes `cmIni`. Every use in getConfigValue switches over, and the behaviour stays the same: values starting with "[" for `getpw` or `pw` still go through `decode`, and other values come back directly. Whatever fills the list elsewhere, probably the config loader, has to move to the new name too. A test should pin down that a forward-slash assembly path yields its directory, that a backslash path still does, and that an argument containing backslashes reaches the child program intact.